On smaller screens (width under 1281 or height under 801) the steering wheel ignores touches near its top, because the touch area sits well below the drawn wheel. Touches should register wherever the wheel is drawn. Ended or cancelled touches should not still count as an active drag, so steering releases cleanly.

In the small-screen branch the wheel is drawn in rect at y = Screen.height-400, 450 by 450, but touchrect starts at Screen.height-315. Its top edge is 85 pixels below the wheel's top and it hangs well past the bottom. A finger placed near the top of the wheel falls outside touchrect and is never picked up. I am moving touchrect to Screen.height-410, keeping the 455 size, so it wraps the drawn wheel with a 10 pixel margin at the top and left, though it falls 5 pixels short of the wheel's right and bottom edges. This matches the rect rather than inventing a new hit test.

The phase check uses "!= Canceled || != Ended", which is always true. Ended and cancelled touches therefore still reach the fingerId and outside-touchrect handling. It should be "&&". The test should begin a touch high on the wheel, turn it a quarter and expect x near -0.25 with matching negative steer angles. After release, x should decay back to 0.